Every command method in the reader class waits for its reply with a local counter named `ii`. That name says nothing. In some methods it counts down polling rounds, and in others it holds the milliseconds elapsed since a start time. Anyone reading or maintaining the protocol code has to work out from context which meaning applies, and the comments that refer to it stay vague. I want the wait counters named for what they actually measure, in every method, so the two kinds of timeout loop can be told apart at a glance. Behaviour must not change.

Nearly every request method in this class follows the same shape. It sends a frame with DataSend, calls FrameTimeOutClear(5000), sleeps about 10 ms through Delay or Thread.Sleep, and then polls FrameReceive in a while loop driven by a local integer called `ii`. The loops come in two distinct patterns, and the shared name hides that.

In the first pattern `ii` starts at a count and the loop runs while `ii-- > 0`. The count is 100 for simple queries, 1000 in one nested case, `time + 200` in two methods, and `time + 100` for the tag operations. This is a budget of polling rounds, not a timeout. The existing comment already says the window is roughly 100 ms plus parse time rather than a fixed limit. Some of these loops exit early by setting the counter to 0 and then breaking out of the inner for loop, so the outer while ends on its next test. In the second pattern, used by the inventory-style methods that collect a TagList, `ii` starts at 0 and the loop runs while `ii <= time`, after `time` has been increased by 100. At the bottom of each pass, `ii` is reassigned to the milliseconds since LastTime. That is a wall-clock measure, and the comment says so.

I plan to name the first kind `rounds` and the second `elapsed`. I considered one generic name such as `counter` or `timeout` for both. That would repeat the current confusion, and `timeout` would be actively misleading for the round-counting loops. I also considered folding the repeated send-and-wait logic into a shared helper, or making the round-based loops time-based as well. Both would change behaviour and are much larger than a naming cleanup, so I am leaving them out here.

The places that matter are where the counter is written inside the loop body. In the round-based loops that is the `= 0` early exit, for example after the 0x70 version reply fills HardwareVersion and FirmwareVersion, and again in the follow-up query that sets IsBelievable. In the time-based loops it is the reassignment from DateTime.Now.Subtract(LastTime). Each of these must be renamed together with the declaration. The comment explaining the early exit should say `rounds` too. In the version-query method the second loop reuses the counter declared for the first one instead of declaring a new one, so its reset to 100 changes rather than a declaration. I also need to check that no other local named `rounds` or `elapsed` already exists in any of these methods. If one did, the new names would either fail to compile or quietly share a variable.

Every comparison, starting value and decrement stays exactly as it is. That includes the post-decrement `rounds-- > 0`, the inclusive `elapsed <= time`, and the `time += 100` adjustment. Only identifiers and comment wording change. The compiler will report any use of the old name that I miss, because the old declaration goes away.

No new test is strictly required, since the program's logic does not change. Any existing tests against a simulated reader should pass unchanged. If I add a test, it should confirm two things. A method that gets a matching reply returns as soon as it arrives, through the zeroed round counter. An inventory call with no replies still returns an empty TagList after roughly `time + 100` milliseconds.